Captured results from worker tasks lose their workflow context. The stored row and the change event carry no run id, ledger item, stage or state, so a result cannot be traced back to the workflow run and item that produced it. Record these alongside the result.

Today WorkspaceCapturedResultRecorder copies the task's queue name, queue item key, workflow name and attempt into the saved row. It leaves out the run and ledger item, and the published CapturedResultChangedEvent passes null, null in the slots that would hold them. A worker task already has RunId and LedgerItemId set on it, along with WorkflowStage and WorkflowState. So the context is available at this point. It is simply dropped, and anyone reading results or listening for events has to guess which run an item belongs to.

The fix is to fill RunId, LedgerItemId, Stage and State on the saved record from the task, and to pass task.RunId and task.LedgerItemId to the event instead of the nulls. Tasks that are not part of a workflow probably leave these null, so that case behaves as before. The stored record needs fields for all four values; I still have to check that it has them and that the storage schema keeps them. A test should register an external QueueProcessor task, set the workflow name, run id and ledger item, complete it, and assert that the row reads back with source kind "worker" and the same run id and ledger item.